In the test that signs a selected item, the comment about why the window steps are posted with BeginInvoke is too terse. It does not say why they have to run only after the Dialogi timer handler returns. Without that reason, someone could later "simplify" the code and make the test hang on Mono.

Right now the comment only says that the steps in the window run after control comes back from the Dialogi timer handler, and that this timer answers their file dialogs. It leaves out why that order matters. The Dialogi.Odpowiedzi entry is a lambda that calls f.BeginInvoke on a MethodInvoker instead of running the steps directly inside the handler. The reason is that Mono does not fire the timer again while its own handler is still running. If the steps ran synchronously inside the handler, the file dialogs they open would never be answered, and the test would hang.

The only change is to the comment text. I rewrite it to say that the steps run after the Dialogi timer handler returns, because Mono will not call the timer while its handler is still in progress, and it is that timer that answers the file dialogs these steps open. The code keeps its current behaviour, and no other files need to change.